The session tests, along with the network, container, actions and menu tests, call helpers with short opaque names: jcm, jcv, gby, gci and others. Nobody reading a test can tell what is being exercised, so a failing assertion means a trip into the library to learn what, say, gci(P(s,1)) counts. The helpers should carry descriptive names that say what they do, such as reading or assigning a string buffer, checking the battle phase, or counting dead characters. The tests should read on their own, and their behaviour should not change.

Right now SessionTests reads a string buffer through jcm inside its Str helper. It writes the pending-dialog text through jcv. It checks the battle-phase flag with gby(P(s, 0)), and it counts dead characters with gci(P(s, 1)) before and after GameStatePrototype_ResetPlayers and ResetCharacters. The GameStatePrototype calls around them already have readable names, so these short ones stand out. They are the reason the tests are hard to read.

The names come from the shared module that all the test files use. Renaming them there is a rename across the whole project, not a local fix in this file. I could wrap each short name in a local helper inside every test class instead. That would keep the library's unclear names and copy the wrappers into several files, so I'll give the exported functions proper names and update every caller. jcm becomes StringCStr and jcv becomes StringAssign. gby becomes Player_IsBattlePartenPhaseType, keeping the spelling the other player-phase names probably use, and gci becomes Player_SearchCharacterDeadCount. The other test files need the same treatment: jcx becomes StringLength, hsz and hta become BinaryStream_WriteString and ReadString, and the iterator helpers, the map roots, the menu and dialog functions, and the value-table accessor each get a descriptive name too. Every caller still needs a check so none of the old names is left behind.

This must be a pure rename. Argument types, casts and offsets stay the same. The BufferHandle pointer at s + 888 and the P(s, 1) player pointer are passed exactly as before. If the signature of any renamed function drifted, the tests would compile but check something different. So I'll rename only and leave argument and return types as they are.

The existing assertions carry over as they are. They already fix the behaviour I care about. The dead count is 0 before the resets and 1 after. The battle flag matches the phase written at offset 8. The dialog text round-trips through assign and c-string. The suite should build against the new names and give the same results, and that build-and-pass is the check.